The shared app-info class that challenges query for the app language, pattern resource paths, cube colours, textures and number helpers is now called WelveLorInfo, and callers must use that name. Code across the challenges, including the C2 drawing challenge, still refers to the old PleIQInfo name. Those references need to move to the new name so the project builds. Every behaviour must stay exactly as it is: Spanish "Ñ" handling, pattern loading for numbers, shapes and upper- and lowercase letters, and background colours.

In Challenge_C2_Draw, the setup path for a drawing prompt leans on PleIQInfo in several places. It reads PleIQInfo.instance.LANGUAGE_APP to decide whether a Spanish "Ñ" should be looked up as "NN". It loads the pattern TextAsset from one of four static path getters, depending on whether challengePlayed contains "Numbers", "Shapes", "Uppercase" or "Lowercase", with uppercase as the fallback. It also colours backgroundLetter through GetNumberColorInCube, GetNumberSegmentShape and GetLetterColorInCube. None of this logic is wrong. The class it calls is taking the name WelveLorInfo, so every one of these references breaks at compile time.

The job is a mechanical rename of call sites, with no change in behaviour. I thought about leaving a thin PleIQInfo shim that forwards to the new class, or a using alias per file, so fewer files change at once. Both leave two names for one concept and let the old name keep spreading. A straight rename at every call site is clearer and easier to search. It also matters because the class exposes a singleton through `instance`. A forwarding wrapper would need care so it doesn't end up with a second instance, and a rename avoids that.

I need to keep each expression exactly as it is apart from the class name. The Spanish check in this file compares LANGUAGE_APP == "ES" and name == "Ñ" with plain equality. Other files vary on purpose: Challenge_C2_Level_2 uses a case-sensitive compare, and SpaceLetters mixes Ordinal and OrdinalIgnoreCase. I won't unify any of that here. The multi-character number branch parses the whole name, and the single-character branch parses only name[0]. Those must stay as they are, along with the nesting of GetNumberSegmentShape inside GetNumberColorInCube.

The same rename has to happen elsewhere. Challenge_C2_Level uses GetNumberTexture, GetLetterTexture, GetFirstExperiencesEnabledForLetter, GetListColorTextureNumbers, GetColorNumber and GetStringNumber. SpaceLetters uses GetLanguage and LANGUAGE_APP, including inside asset paths that are built as strings. Challenge_LIN_VIS_1_Cards uses GetAllLetters, IsTablet and ReviewLetterAcent. Further files probably need the same change, so I'll search the whole project for the old identifier. Comments are out of scope unless they name the class.

The class definition itself probably changes alongside this. If it is a MonoBehaviour, Unity expects its file name to match the class name, and any scene or prefab holding the component depends on the script reference surviving. That needs a look so the singleton still initialises. Resource paths passed to Resources.Load are built from the getters' return values, not from the class name, so they shouldn't shift. I'll still confirm that the getters don't embed the old name anywhere.

For verification, the first test is that the project compiles with no remaining reference to the old name. Beyond that, a check should cover the Spanish case: drawing "Ñ" loads the "NN" pattern and texture. Number, shape, uppercase and lowercase challenges should each load a non-null pattern. Background colours should match what they were before for a sample letter, a single-digit number and a multi-digit number.